The private ad-timer field in GameManager is misspelled as "currenTimeForAds". The typo makes the code harder to read and to search. It should be spelled correctly everywhere it appears, and the ad timing behaviour should stay exactly as it is.

GameManager keeps a private float, currenTimeForAds. In the update path it grows by Time.deltaTime while mainTimeLine is below ScoreCaseTimeline and StopAds is false. In the restart path it is compared against timeForAds to decide whether to call Advertisement.Show() once, after which StopAds is set to true. The name is just missing a "t". Because the field is private, I can rename it within this class without touching its public API. Renaming through the IDE is the cleanest way, but a manual edit of the declaration and its two uses covers everything I know of.

I'm not changing any logic. The comparisons, the strict greater-than against timeForAds, the totalScore == 0f check and the single-show guard all stay the same. A private field isn't serialized by Unity unless it is marked for serialization, and it isn't here, so no scene data should break. It's still worth grepping for any reflection or string lookups of the old name. No new test is needed beyond confirming that the project compiles and that an ad still shows after enough play time.